In the admin page's tree, each node's full name goes into a script array between single quotes after only HTML encoding. A name containing a backslash or a line break, and possibly an apostrophe, can break the generated script or show up altered, so the tree fails to build. Names should always show exactly as stored.

Two helpers read the row's "FullName", HTML-encode it, and return it for the script literal built in DataTable1Rows1Row1 and DataTable1Rows1Row2. HtmlEncode handles HTML metacharacters, but backslashes and control characters such as line breaks pass through unchanged. Inside a single-quoted script string, a backslash starts an escape sequence and a raw line break ends the literal. Whether an apostrophe survives depends on how HtmlEncode treats it, so I won't count on that. The fix has to make the value valid as a script string literal.

I'll keep the HTML encoding, because the tree probably writes the decoded string into markup, and wrap its result in HttpUtility.JavaScriptStringEncode. The order matters: the script parser undoes the escaping first, and what remains is the HTML-encoded text the tree already expects. I'll use the overload without added quotes, since the surrounding code already writes the single quotes. Both helpers get the same change, and I'll update the comment too. A test should feed names with an apostrophe, a backslash, a double quote and a newline, and confirm the array still parses and each node shows its literal name.